Merging regions by a list breaks when two regions outside the list carry the same category value, such as two separate "clay" polygons. Each region should still be kept in the merged result, and the category table should list each value only once.

The merge routine in the vector operations code stores each output region in regionsToMerge under its classifiedValue. When two unmerged regions share a value, the second Add clashes with the first. That probably throws, or at best loses a region. The later loop then builds the output data from those keys and adds a category per non-double key, so a shared value cannot be handled correctly. I plan to invert the mapping so the region is the key and the classified value is the stored value. That keeps every region even when values repeat. When I write the data, a non-double value that already exists in Categories should reuse its key rather than be added a second time.

The test should use three separate squares with values clay, sand and clay, and pass only the middle square in the list. Under the current code the two clay regions collide. The test should check that the result has three regions and exactly two categories.